The tests read and write Maatje's settings and lists in the user's real configuration folder. A test run can therefore depend on leftover state, or overwrite a developer's own settings. Each test run should start from its own empty settings folder, set up before any test runs.

Right now the shared TestHulp starts the internet replacement and points MAATJE_INTERNET at it. Nothing isolates where Maatje keeps its settings and lists. The header comment already says the settings are shared and that the tests run one after another. MaatjeMap probably resolves through XDG_CONFIG_HOME, so every run touches the real folder. I want to point XDG_CONFIG_HOME at a fresh temp directory with a GUID in its name, created before any code reads it. A helper that each test has to call, as Internet() is, is easy to forget, and MaatjeMap might already be cached by then. A module initializer runs once, before anything in the assembly. The target framework probably lacks the attribute, so I declare ModuleInitializerAttribute myself in System.Runtime.CompilerServices. The compiler recognises it by name.

Edge cases: the env var is set for the whole process, which fits the disabled parallelism. The temp folder is never cleaned up. I still need to check that MaatjeMap really honours XDG_CONFIG_HOME on every platform the tests run on. A test should confirm that MaatjeMap starts empty and lies under the temp path.